The same list of six sample programs (AiTmr, AoTmr, AiEndInt, AnalogOutput, AnalogInput, AiExtClk) is repeated as inline data on every per-program theory in the job and error tests. Adding or dropping a program means editing each copy, and the copies can drift apart. The list should be defined once and shared by all these theories.

Today each theory in JobTests, namely OpenDeviceEnablesLoadRunAndClose, LoadRunEnablesTheCommand and CloseDeviceRestoresTheButtonsAndOpenWorksAgain, carries its own six InlineData attributes. MissingFirmwareStopsLoadRun in ErrorTests carries the same six. There is no single place that defines "the programs under test", so a new sample program only gets coverage where someone remembers to add it.

All these test classes inherit BoardTest, so that base class is the natural home. I plan to put a shared read-only TheoryData(Of String) there, named Programs and holding the same six names, and point each theory at it with MemberData(NameOf(Programs)). The other choice the code suggests is a custom data attribute. A shared member is simpler and is what xUnit expects. It also needs no new type, and because the member is inherited, each subclass resolves it without naming the base. It has to be Public Shared for xUnit to find it. Nothing else changes: the test bodies, the program parameter and Start/Make stay as they are. The theory case names and counts should come out the same as before, six per theory, which the test run should confirm.